Routine entries whose tier list is empty are currently offered to every escort tier. An entry whose tier preset was never set, or a routine left with no tiers, therefore shows up everywhere and can be offered to tiers it was never meant for. We want an empty tier list to mean the routine is disabled and offered to no tier. Routines that should fit every tier must list all four tiers. This matters because one wrong or missing preset should not quietly spread a routine to the whole roster.

Right now `RoutineEntry.IsSuitableFor` returns true when `SuitableTiers.Count == 0` or when the list contains the tier. The constructor turns a null tier array into `Array.Empty<EscortTier>()`. The presets such as `StreetOnly` are static readonly fields that have to stay above `_entries`, because static initialisers run in text order. So if a preset is still null when the table is built, that entry silently becomes "universal". `ForTier` is documented as returning empty-list entries for every tier, so the same leak reaches whatever calls it. The real cause is that "empty" does two jobs: it means "generic" and it also means "misconfigured".

The fix is to drop the `Count == 0` shortcut, so suitability becomes plain membership through `Enumerable.Contains`. I could instead treat null and empty differently, for example by keeping null as universal. But the constructor already folds null into empty. And the file already has a generic shorthand for "all four tiers", so generic routines can state their tiers explicitly. Making empty mean "disabled" is simpler, and it fails closed. The XML docs on `SuitableTiers`, the constructor comment, the preset comment and the `ForTier` summary all describe the old meaning, so they need rewording. `ForTier` probably filters through `IsSuitableFor`, so it should pick up the new behaviour without its own change, but I still need to check its body.

As for other changes, every table entry that currently passes an empty or null tier list to mean "any tier" has to switch to the all-four shorthand. Otherwise those routines vanish. I still need to go through the table for these. A test should pin down three things: an entry with an empty list is suitable for no tier and never comes out of `ForTier`; an entry using the all-four shorthand is suitable for each tier; and an explicit list like `StreetMadam` includes only its listed tiers.